The input code reads touch phases under several names that don't agree: this handler uses one set, the map handler another, and the battle and popup code yet others. Touch handling should share a single set of phases with one meaning, so every handler reacts to the same touch the same way.

Right now this handler calls RefreshTouches and then checks the retained touch. If it is Released or Canceled, it releases the touch and drops it. If it is Moved and not yet exclusive, it goes on to its drag handling. When it holds no touch, it scans the layer's Touches for one in Pressed and retains it, recording its screen position. The new PPTouchState has only Begin, Move, End and Cancel, so I map Pressed to Begin, Moved to Move, Released to End and Canceled to Cancel. The other handlers get the same rename.

The meanings need care. Move now covers a touch that is held, whether it moved or not, so the Move branch runs on every held frame. That branch probably has to guard on actual distance before it claims exclusivity, and I still need to check that. Cancel stays set until the finger lifts, and End lasts only for the frame of the lift. Releasing on either state still drops the touch once.

A test should check three things. First, a touch is retained on Begin and released on End. Second, a touch cancelled mid-drag is released. Third, a touch held still does not start a drag.